The Excel report for a competition shows the victories table, but nowhere does it show how many poles each pilot has, or how many kedadas each pilot has set the fastest lap in. The competition already tracks both. I want two more tables in the sheet, one titled "POLES" and one titled "VUELTAS RÁPIDAS". Each should list every pilot with their count, sorted from highest to lowest, and should look like the victories table: same title band, alternating row colours and framing, but without its colour legend. Like victories, neither should appear in finals mode or in discontinuous endurance mode.

Today the sheet-building code in CarreraSlotExcel produces a victories table through mostrarVictorias. Its layout is a merged, bold, centred title over three columns, filled with the highlight colour and boxed, followed by pilot and count rows, then alternating data colours and a frame. The competition object already has listaPoles and listaVRKedadas, where each item is a pilot and a count, so the only thing missing is something that writes them out.

Both new tables have the same shape and differ only in the title and the source list. I'll write one helper, mostrarTablaCuenta, that takes the sheet, the first data row, the title and the list, and keep mostrarPoles and mostrarVRKedadas as thin wrappers. I'm not generalising mostrarVictorias itself, because it also draws a colour legend. Reworking it risks changing an existing table, while a separate helper leaves that table alone. The helper uses the same guards: it exits when modoFinales is set or when competición.modoResitenciaDiscont is true. The title goes at filaCom - 1, starting in column 2 and spanning three columns. The pilot goes in column 3 and the count in column 4. I sort only the data range, not the title, descending on its second column. Colours come from colorE.resaltado, so they follow the user's saved coloresExcel.xml or its defaults. Then coloresDatos and bordesMarco finish the table the same way as elsewhere.

One edge case is an empty list. numFilas is 0, so the sort range runs from filaCom to filaCom - 1, which reaches back up into the title row. The call to bordesMarco gets the same backwards rows, and coloresDatos gets a numFilas of 0. I need to check how Excel and those helpers behave in that case, and probably skip the data part when the list is empty. Ties keep whatever order Excel's sort gives them.

The helpers still have to be called from wherever the sheet layout is assembled, at row offsets that don't overlap the victories table. I haven't chosen those offsets yet. A test should check the following: the title text and where it sits; one row per list item; the counts end up in descending order; and nothing is written in finals mode or discontinuous endurance mode.